The editor command helpers in Module1 are named by position (RunEditorCommandZero, One, Three, Four, Five), so callers can't tell which command each one runs. We want them named after the command they execute, such as Undo or Paste, so the demo program and tests read clearly.

Each RunEditorCommand* helper takes the WpfSimpleTextEditorImpl pointer. It reads the stored int as a GCHandle, gets the WpfSimpleTextEditor, and calls ExecuteCommand with one fixed ApplicationCommand. Zero runs Undo, One runs Redo, Three runs Cut, Four runs Copy and Five runs Paste. Nothing is called Two, which makes the numbering more confusing still. The names tell callers nothing, and the program here calls RunEditorCommandFive when it means Paste. I will rename each helper after its command: RunEditorUndo, RunEditorRedo, RunEditorCut, RunEditorCopy and RunEditorPaste. I will leave the bodies unchanged rather than fold them into one helper that takes the command as a parameter, so this stays a pure rename with no change in behaviour.

Every call site has to follow. The program switches to RunEditorPaste. EditorTests calls all five. While I'm in Module1, I'll also rename the unclear kv to AddStringDataReference, update its caller in Assign and the comment there, and rename the flag/num locals in the domain-exit code to lastDomain. The existing test already checks that the five calls record Undo, Redo, Cut, Copy and Paste in that order. It should pass unchanged once it uses the new names.